Tapping a saved bookmark's card, or its options button to delete it, does not reliably act on the bookmark that was tapped. The row's item is looked up only at tap time, from the holder's current adapter position, and that lookup can miss: the delete dialog may fail to open or target another bookmark, and the card may open the wrong post. Each tap should act on the bookmark the row is showing, open exactly one dialog or post, and keep doing so as holders are recycled while the user scrolls.

Today the holder is created in OnCreateListViewHolder, and its two click handlers are attached there, once per holder. Both read the item only when the tap happens, through myHolder.AbsoluteAdapterPosition. The options handler indexes Items with it, casts to Favorites, and passes the Id to a DialogListener. The card handler passes the same position to ShowDetails. Only the options handler's body sits inside a try/catch that swallows exceptions at tap time, so a bad lookup there just makes the tap do nothing.

I think the weak point is AbsoluteAdapterPosition. It is the holder's position in the RecyclerView's outermost adapter, not necessarily the index into this adapter's Items. It can also be NO_POSITION while the list is changing, for example just after a bookmark is removed. If this adapter is ever wrapped or offset, the index points at the wrong bookmark. If the position is NO_POSITION, the indexer throws and the catch hides it. Switching to BindingAdapterPosition would narrow this, but it still resolves the item at click time. I would rather bind the handler to the data the row is actually showing.

So I am moving the wiring into OnBindListViewHolder. The options handler captures p, the item bound to this row, and uses p.Id, which stays correct even if indices shift. The card handler captures the bind-time position, which ShowDetails uses to look the item up again. Binding runs again each time a holder is reused, so a plain += would pile up handlers and one tap would open several dialogs. To prevent that, the holder keeps the delegates it currently has in two fields, OptionsClick and CardClick on FavoritePost. Each bind unsubscribes the stored delegate, stores a new one, and subscribes it. On the first bind the fields are null, and removing a null handler is a no-op in C#. Creation now just inflates the layout chosen by the "IBigCards" preference and returns the holder.

One edge case still needs a look. The card handler's captured position goes stale if items are removed or inserted without the affected rows being rebound. In that case ShowDetails would resolve a neighbouring post, so I need to check how deletions notify the adapter. The delete path avoids this because it uses the captured Id. The options handler's null-forgiving p! also depends on p being set wherever the bind reaches this block, and that should be confirmed.

A test should bind one holder to several positions in turn, then tap each button once. One dialog should appear, carrying the Id of the last-bound bookmark, and the card should open that bookmark's post exactly once. It should also delete a bookmark and check that tapping the remaining rows still acts on the right items.